The numeric boxes on the channel and burst pages don't match the unit chosen beside them. After connecting, a channel at 2500 Hz shows 2500 in its frequency box even when the unit selector is in kHz. Amplitude, DC offset, burst period and burst delay have the same kind of mismatch, and typing a value may send the wrong magnitude to the instrument. Each box should show the instrument's value in its selected unit, rescale when the unit changes, and send the correctly scaled value back. Turning the infinite-cycle checkbox off should restore the previous cycle count on the instrument.

Today, connecting reads each channel's settings and picks a unit by magnitude. The existing rule test confirms the frequency and amplitude unit selectors land on the expected indices. The connect test, though, still expects Ch2FreqNum to hold 2500 after reading 2500 Hz. So the unit index gets chosen, but the numeric value is probably written in base units and never divided by the unit factor. That makes the box contradict its selector, and a value typed into the box is likely sent without the matching multiplier.

I want one conversion path per field. Reading divides the instrument value by the factor of the selected unit. Writing multiplies the box value by that factor before sending. Changing the unit rescales the shown number so the physical quantity stays the same. The alternative the code invites is to patch each read site and leave the unit combos as cosmetic. That would break as soon as the user changes a unit or edits a value, so the conversion belongs with the unit selection. Amplitude needs care: when the channel reports in VRMS, the rule test expects Ch1AmplNum to read 707 for an amplitude of 2. I need to check how the amplitude unit and VRMS interact there instead of assuming a plain power-of-ten factor. DC offset can be negative, and -1 must survive as -1.

For bursts, switching BurstcobPeriod or BurstcobDelay has to rescale the box. A 0.002 s delay shown at index 0 should become 2000000. The infinite-cycle checkbox sends INF when checked, and unchecking it must send the remembered count (5 in the test), not leave INF in place. Any guard flags that stop a programmatic rescale from being sent back to the instrument need a look, so that changing a unit doesn't trigger a redundant or wrong write.

The tests should pin down several things. After connecting, Ch2 shows 2.5, 2 and 0.5 for frequency, amplitude and offset. Setting Ch2FreqNum to 3 makes the instrument report 3000. In the rule test, the mixed magnitudes and the VRMS case all display correctly, including the negative offset. The burst period reads 10000 at index 0, and the delay at index 0 equals 2000000. Unchecking CheckBox1 restores ncyc to 5. The surrounding assertions, such as BurstnumPeriod at 0.05 and Burst2.Period at 0.05, guard against the rescaling corrupting values stored elsewhere.